The HUD needles for engine temperature and fuel can jitter or fight each other when values update often. Each new value starts another animation on the same needle while the earlier ones are still running, so several animations drive one needle at once. The result is flicker and needles that may not settle on the latest value. The same problem affects the other gauge handlers, including heat, bar, air pressure and the fake needles. Each needle should animate toward only its most recent value.

Today `SetEngineTemperatureNeedle` and `SetFuelNeedle` each call `_coroutineService.StartCoroutine(this, ...)` with either `SimulatedRotation` or `SimulatedReverseRotation`, chosen by `keepHeatAngleInBounds` or `keepGasolineAngleInBounds`. They throw away the returned enumerator. Nothing stops the earlier animation, so on frequent telemetry updates coroutines pile up. Every one of them rotates the same needle toward its own captured `value` until it ends on its own. That causes the jitter, and it probably adds needless per-frame work as well.

My fix is to keep one `IEnumerator<float>` field per needle in `GasolineHandler`. Before each start I call `_coroutineService.StopCoroutine(this, field)` and then store the new handle in the field. On the first call the field is still null, so `StopCoroutine` has to accept a null or already finished handle without harm. I need to check that in the `ICoroutineService` implementation. If it doesn't, I'll guard it here. Both branches of each setter write to the same field, which matters: the in-bounds flag could change between calls, and the reverse-rotation coroutine must still be stopped. A single "stop everything for this owner" call would be simpler, but it would also cancel the other needle that shares the same owner.

The other handlers follow the same pattern and get the same treatment: heat and bar in `PressionHeatBatteryOthersHandler`, the main and secondary needles in `AirPressure`, and ammeter, brake pressure and diesel exhaust in the fake-needles handler. In those, the initial-value path and the update path must share one field per needle. A test should call a setter twice in quick succession against a fake coroutine service. It should then check that the first handle was stopped and that only one coroutine per needle is active. It should also confirm that the fuel and temperature coroutines never stop each other.